Several salary forms copy their Load handler name, hr_emp_salary_calc_Load, from the calculation form. The query, approval and check forms all use it, and the loops that set up the detail-grid columns use throwaway names like spayname, scol, ss and aaaa. This makes stack traces, designer wiring and searches confusing, because one handler name points to three or four forms. The task is to give each form's Load handler a name that matches the form and to give the column-setup variables descriptive names, with no change in behaviour.

In the salary query form, the Load handler is still named hr_emp_salary_calc_Load. The designer file for hr_emp_salary_calc_query wires Load to that name. The handler retrieves grid_m and then reads hr_salary_item_calc sorted by sortno. For each item, it lowercases itemcode to find a column with ColumnByFieldName. When a column is found, it sets the column's Caption to itemname, sets VisibleIndex to 10 + i, and makes the column Visible. The two working strings, spayname and scol, say nothing about what they hold. The approval and check forms have the same handler-name problem, and the approval form and another salary form use ss and aaaa for the positional FieldName read.

I'll rename the query handler to hr_emp_salary_calc_query_Load, and the approval and check handlers to match their own forms. A Load handler is bound only by the designer's Load += line, so each designer file has to change along with its renamed method, or the build breaks. The query form's designer line is the one I'm sure about. The approval and check designers still need a look and must be updated the same way. Inside the query loop, spayname becomes col_name and scol becomes col_caption. Those names match the other salary form that already uses col_name and col_caption, which is better than inventing a third naming scheme. The positional reads become fieldname, which is what the query form already calls that variable.

None of the logic changes. The sort before ToTable stays, and so does the null check that skips items with no matching column. The i < gridcount guard and the 10 + i visible position also stay as they are. A useful check is to open each form and confirm that the configured item columns still show their itemname captions, in sortno order, starting at visible position 10.